Two problems in the YeppMath wrappers. The sbyte Add and Multiply overloads take their element count as an sbyte, so vectors longer than 127 elements cannot be processed. The in-place float Subtract(x, y, count) writes its result into y rather than x, unlike every other in-place overload. Both should behave consistently so callers can rely on them.

Two independent defects. The three-pointer Add and Multiply overloads for sbyte take dCount as an sbyte, while the other overloads take int. That caps the length at 127 and makes the dCount < 0 guard reject what should be valid sizes. I'll change both parameters to int and leave the guard and the UIntPtr cast as they are. Existing callers that pass an sbyte still compile through implicit widening.

The float in-place Subtract(float* x, float* y, int dCount) calls yepCore_Subtract_V32fIV32f_IV32f. By the naming convention, that overwrites y. The other in-place overloads mutate their first argument, so I'll switch the call to yepCore_Subtract_IV32fV32f_IV32f, which should write x - y into x. I should check that this binding is declared in YeppLib with matching parameters.

The test needs to pin down both fixes. For Subtract, it should check that after Add then Subtract the result buffer holds the original x, and that y is left untouched. For the count, it should run Add and Multiply on 200-element sbyte buffers and check both the first and last elements.